In the shadow-painting control's OnPaint, the names for the edge brushes and rectangles don't match what they draw. The brush called "down" is built from the right-edge image, the rectangle called "right" is really the bottom strip, and so on. A comment has to explain the mismatch, and anyone editing one edge can easily change the wrong one. I want the names to say what each brush and rectangle draws, so the code reads directly. There is also an unused local rectangle to drop. The rendered shadow must look exactly the same as it does now.

Right now OnPaint builds four TextureBrush objects, and each name points at a different edge from the image it holds. brushDown wraps shadowRight, brushRight wraps shadowDown, brushLeft wraps shadowUp and brushTop wraps shadowLeft. The rectangles follow the same crossed pattern. rectRight spans the bottom edge at y = Height − shadowSize − shadowMargin, and rectDown is the vertical strip on the right. rectLeft is the top strip and rectTop the left strip. The pairs happen to line up, so brushRight (holding shadowDown) is translated to the bottom strip's corner and fills rectRight, which is the bottom strip. The output is therefore correct. The code only reads wrong, and the comment saying "rectRight is the bottom strip and rectDown the right strip" exists only to warn about that.

The cause is plain naming drift. The images and geometry agree with each other, but the variable names don't agree with either. I could leave the names and strengthen the comment, or rename the images. Both would keep the confusion, because the image fields are probably named correctly and used for the corners too. The clean fix is to rename the locals so each one matches its image. brushRight will hold shadowRight and be translated to (Width − shadowSize − shadowMargin, shadowMargin). brushDown will hold shadowDown and sit at (shadowMargin, Height − shadowSize − shadowMargin). brushTop will take shadowUp and brushLeft will take shadowLeft, each with its existing offset. The rectangles get the matching names: rectDown is the bottom strip, rectRight the right strip, rectTop the top and rectLeft the left.

The key point is that every image, translation and rectangle stays paired exactly as it is today; only the labels move. I'll keep the fill order the same in terms of geometry: bottom, then right, then top, then left. The strips don't overlap each other, so order wouldn't matter much anyway, but keeping it removes any doubt. The corner DrawImage calls after the strips stay as they are, so corners still paint after the strips, right where the strip ends stop. The disposal and nulling follow the new names in the same sequence. Once the names are honest, the explanatory comment about rectRight and rectDown becomes misleading. I'll reduce it to the part that still holds: each strip is shortened by shadowSize + shadowMargin at both ends so it stops where the corner images begin.

OKRegionRect is computed and never read before the border-colour logic, so it is dead and I'll remove it. It's a local, and nothing outside the method can depend on it. The same is true for all the brush and rectangle names, so no other code needs updating.

I won't touch edge cases like a control narrower than 2 × (shadowSize + shadowMargin), which gives negative strip widths. That behaviour is the same before and after, and changing it here would mix a behaviour fix into a rename.

A good test renders the control to a bitmap at a known size before and after and compares the pixels exactly. It should use a size where the comment's numbers apply, Height 100 with default sizes, so the bottom strip and its tile origin both sit at y = 93. It should also check that each of the four strips samples the gradient from the image matching its edge. That catches any accidental mispairing of an image with a translation during the rename.